Several parts of the undo and settlement screens show or use the wrong data. Bill times appear on a 12-hour clock with no AM/PM marker, so a 14:05:09 bill reads 02:05:09. When undoing a settlement, only the first settlement row of a bill is checked, so a card settlement on an earlier date can slip through if it is not the first row. The undo-cancellation bill list uses the cancel date rather than the undo date. The guest name for a card comes from the wrong record. All of these should show and check the right values.

Right now, when a bill is picked on the undo-settlement side, the time box is filled with Convert.ToDateTime(...).ToString("hh:mm:ss"). That is the 12-hour clock, and the format has no AM/PM marker, so afternoon bills cannot be told apart from morning ones. The sibling forms format their time fields the same way, so the fix is simply "HH:mm:ss" in each of them. I am not adding an AM/PM marker, because every other time on these screens is meant to read as a plain 24-hour value.

The undo-settlement check on cmd11 does "if (dr11.Read())", so it only looks at the first SETT_TYP row returned for the bill. A bill can be settled in more than one mode, and the rule is that a card ('P') settlement may be undone only on the current date. If the card row is not first, the rule is never applied. Changing the read to a loop over every row applies the rule to all of them, and the early stop still fires before any card or bill is touched. I still need to check that the reader is closed on every way out of the loop, including the early stop, because the connection allows only one open reader at a time.

In the undo-cancellation branch, the Help_OneColum filter builds the DT condition from dtpCancelDate. That is the cancel tab's date, not the date the user set for the undo, so the list can show bills from the wrong day. It should use dtpundo. In the card lookup, the code reads POS_Guest into the reader "check", and then, if check.Read() succeeds, fills txtDescription from dr["GuestName"], the card master row. The guest name should come from check["GuestName"]. The row that was just looked up is the one that should supply the value.

A test should open the screen on the sample bills and check that a bill at 14:05:09 shows "14:05:09". For the undo-settlement check, it should use a bill whose card row from an earlier date is not the first settlement row, and confirm that nothing is changed. It should also check that the undo-cancellation bill help lists bills of the undo date, and that a card's description shows the POS_Guest name.